When no authentication provider is configured, REST operations that require basic auth currently accept any credentials, such as "anyone:x", and return OK. A missing auth type should deny access rather than fall open, so that leaving authentication unconfigured cannot grant anonymous or arbitrary access.

The BasicAuthOnRestOperation theory already treats an unknown provider name ("No.Such.Provider") as Unauthorized. Yet it expects a null auth type with credentials "anyone:x" to succeed with OK. So the null case is probably short-circuited somewhere in the auth pipeline as "auth disabled", which lets any caller through on an operation that is meant to need basic auth. The fix belongs in the production auth code, which still needs a look. When the configured auth type is null, it should reject the request the same way it rejects an unresolvable provider, not skip validation.

I'd rather make both cases fail closed than add a special "allow all" path. That keeps the rule uniform: no usable provider means no access. Other tests or default configurations that relied on a null auth type passing may need updating, so I'll search for them. The test row should pin null with "anyone:x" to Unauthorized, next to the existing unknown-provider row.